The worksite edit card's save path is harder to read than it needs to be. It casts the DTO to a general record interface just to read or set its Id, and that interface import exists only for those casts. The component's injected dialog service is stored in a field with a stray numeric suffix, "dialog2", and the initial-model function names its argument "_arg1". I want this code cleaned up so the save logic and the component fields read plainly, with no change in behaviour: validation logging, ID assignment and the database write must work exactly as they do now.

Today, when the Save message is handled, the update function validates the model. On failure it logs a debug message with the module name "Components.Worksite", the DTO's Id and the ValidationFailure, then returns the model unchanged with an empty command list. On success it assigns a new sequential GUID from Peltevel.Data.SeqGuid.Create(), logs the ID and builds the DbWriteFunction. Every Id access goes through a cast, ((IRecord)model.dto).Id. That only makes sense if Dto.WorksiteDto exposes Id through an explicit interface implementation. I plan to read and write model.dto.Id directly, which probably depends on WorksiteDto having a public Id property. I need to confirm that before relying on it. If Id is only an explicit implementation, the direct access won't compile. Once the casts are gone, the using Peltevel.Interfaces directive has nothing to serve, assuming no other code in the file uses IRecord, so I'll check that and drop it.

The second part is naming. The AsCard component keeps the injected IDialogService in an internal field called dialog2, and the Dialog-style injected property's getter and setter wrap it. Renaming the field to dialog means every reference has to move with it. That includes the program property that constructs WorksiteEdit.AsCard.UpdateFunction with this.dbService, this.dialog2 and this.navigation. The field is internal, so I'll search the assembly for other uses of dialog2. The public property name is what Blazor injection binds to, and it stays the same, so injection is unaffected. I considered keeping the field and only adding a clearer property, but an internal field has no callers outside the assembly, so a plain rename is simpler.

The CreateInitialModelFunction<TArg>.Invoke parameter _arg1 becomes arg. The parameter appears unused, because the initial model comes from the component's endpoint link and an empty DTO. Renaming it is therefore purely cosmetic, but I'll check the body to be sure nothing still refers to the old name.

Nothing here should change runtime behaviour. A test should pin down three things. First, a failed validation returns the same model with no commands. Second, a successful save gives the DTO a new non-empty Id before the write function is invoked. Third, the component still receives its dialog service and passes it to the update function, so the confirmation and error dialogs keep working after the rename.